The grid-editing forms call their helpers through names that say nothing: the rate calculator's methods, the field validator's code accessor, the UI helper's message texts, the value converter's helpers, the permission check, the lookup dialog and the application title. Worse, several different calculations share one overloaded name, so you can only tell which one runs by counting arguments. This makes the row-validation and close logic hard to review and easy to break. The helpers should have names that state their purpose, each distinct operation should have its own name, and behaviour must not change.

In EntryEditForm5 the row and cell validation handlers compute totals through `rateCalculator.urd`. That one name covers at least five calls with different meanings. A six-argument call gives the price with no extra code. A seven-argument call takes the validator's code or the serial. A two-argument call turns a total and an amount into `adjusted`. A three-argument call takes `decimal.One` and gives `maxPerStore`. A seven-argument call returns a bool and gates the first kind of row on a quantity check. Alongside it, `urf` gives a total for the second kind and `ure` gives `averageCost`. The validator uses `azj` both to set and to read its code, and `aujp` returns the value the form compares to 0. Messages come from `UiHelper.arsc`, `arsh` and `arsr`, and the dialog title from `AppInfo.ahln`.

The root problem is the naming, not the logic. When one overloaded name is reused, a reader of the row-validation branch cannot tell whether a call prices a line, caps an amount or checks stock. The comment "the overload with the extra argument is used only when the validator returned a non-empty value" shows that people already need prose to tell the calls apart. I want each operation under its own name so the call site explains itself.

I could give the methods clearer names and keep the `urd` overloads together. I will split them instead, because the two-price-lookup calls differ only by one trailing string. Under one name, a dropped argument silently selects the other lookup. Separate names turn that mistake into a compile error. The bool-returning stock check, the limit calculation and the base-quantity conversion have nothing in common with pricing, so sharing a name with it only confuses. `urf` needs care too. The four-argument form here yields a cost-style total, while the two-argument form in DateFilterForm and DocumentEditForm3 yields a factor that multiplies a price. These probably deserve different names, and I need to read each body before choosing. The same goes for `ure`, where I will name it from what its body computes and not from the `averageCost` variable.

The edge cases are about resolution, not values. Every renamed call must still reach the same body with the same arguments in the same order. One example is the `validator.GetCode().Equals(string.Empty)` branch, which still picks between the two price lookups. Another is the `e.Value != null` guard before the stock check on quantity edits. A third is that `maxPerStore` still receives `decimal.One`. The validator's setter and getter shared a name and were told apart only by arity, so splitting them must keep the set-then-check-then-read order. Members I have not yet understood stay as they are for now, among them `StringTable.ains`, `AppSettings.aohd`, the `detailPanel` and `currentRecord` accessors and `AuditLog.awjb`.

The declarations need renaming along with every caller. That covers the rate calculator class, `FieldValidator2`, `UiHelper`, `ValueConverter`, `AppInfo`, the permission checker's access method, `LookupDialog` and the panel's `eia`. CommissionForm, DateFilterForm and DocumentEditForm3 call the same overloads, probably through other field names such as `ClockService` and `priceCalculator`, and each of their call sites needs the same mapping. I should let the compiler find every remaining use, and not rely on a text search.

Since behaviour should not move, a test should pin down results before and after. The price lookup with and without a code, the stock check that rejects a row and clears `e.Value`, the limit passed to `LineEditorForm`, and the close path that calls `SaveHistory` and shows the empty status all should return or do exactly what they did before. A build with no ambiguous-overload warnings is the first check.